The factory that returns a cancel-waybill handler still dispatches on the old export-interface enum, `Eksport.SCHENKERNET`, from the old model namespace. The rest of the carrier code now uses the shared ModelSTD interface enum. The factory has to match on that enum so it builds against the new model and still returns the Schenker cancellation handler for Schenker methods.

Today the factory switches on `metodaEksportu.Interfejs`. It matches `Eksport.SCHENKERNET`, which comes from `DorvaTor.Model.PRZEWOZNIK.WEJSCIOWKA`, and returns a new `AnulowanieListuSchenker`. For any other interface it returns null, and the comment warns callers to check for that. Other carrier code is moving to `InterfejsPrzewoznika` in `DorvaTor.ModelSTD.COMON.ENUMS`; the status service and the export launcher already read `GetMetoda(...)?.Interfejs` as that type. The `Interfejs` property is probably now typed as `InterfejsPrzewoznika`, so the old case label would no longer compile.

The fix is to swap the using and switch on `InterfejsPrzewoznika.Schenker`. I keep the switch and the null fallback as they are, because this is only a migration and not a behaviour change. I update the comment to name the new member. I still need to check that no remaining code in this file refers to the old namespace. A test should pin down two things: a Schenker method yields `AnulowanieListuSchenker`, and a non-Schenker interface such as `Dhl` yields null.